The Kinesis main window's view model no longer builds against the reworked device manager UI and CLI libraries. The selection view models for the connect and disconnect lists have changed. Channels of a multi-channel device are now exposed under a different member. Their serial-number-updated notifications now use the standard sender-plus-arguments handler shape. Some type names are also ambiguous here. The view model needs to use the current API so the application compiles again, and it must keep the same behaviour. That behaviour covers polling for connection changes, offering unloaded channels, showing stage names per channel, and passing loadable and unloadable serial numbers to the devices collection.

Today the view model polls for hardware changes through the fully qualified DeviceManagerCLI.DeviceManagerCLI.CheckForConnectionChanges. It then does two things with the multi-channel entries in the disconnect list. When it offers channels to load, it reads the loaded channel numbers from MultipleSelectableItemViewModel.Children. When it refreshes extended descriptions, it walks Children again to set each child's stage name from statusDetailsDict. It also subscribes two handlers to the connect and disconnect view models' serial-number events, and each handler takes only SerialNumbersUpdatedEventArgs. With the updated DeviceManagerUI library these points no longer line up. The multi-item's channel collection is now SelectableItems. The event is probably now a conventional EventHandler-style event, so handlers need an object sender first.

The selectable types are also a problem. MultipleSelectableItemViewModel, SingleSelectableItemViewModel and SelectableCollectionViewModel are probably now visible from more than one imported namespace, so the unqualified names are ambiguous. I don't want to qualify every use through the file, or drop one of the broad usings. Either would touch far more lines and could break other references. Instead I'll add using aliases that bind those three names to DeviceManagerUI.ViewModels, which leaves the existing code unchanged. For the connection poll, the double qualification no longer resolves the way it used to. DeviceManagerCLI.CheckForConnectionChanges is the form the call now needs in this namespace context, though I should confirm it binds to the intended static class and not to something else named DeviceManagerCLI.

Behaviour must not shift. The channel-offering logic still lists channel numbers from 1 up to the device maximum that aren't already loaded. It must read the loaded set from the renamed collection, or it would offer channels that are already open. The description refresh still clears a child's ExtendedDescription to an empty string when its device has no status entry. The two handlers only forward eventArgs.SerialNos to _devicesCollection and ignore the sender, and the null-conditional guard stays. I still need to check where the handlers are subscribed, so the new signature matches the event's delegate type, and whether other view models in the solution use Children or the old handler shape.

A test should load a multi-channel device with some channels open and check that only the missing channels are offered. It should check that stage names land on each channel entry. It should also raise the serial-number events from both list view models and confirm the devices collection receives the same serial numbers.